The Crank-O-Nator has a placement ghost, but it cannot yet be bought or placed as a real piece of furniture. It needs to become a working buildable item: it should behave like the game's mixing station, look like our own machine model when placed, occupy a larger 4×2 tile footprint, show a proper icon in shop and inventory listings, and use the price set in the mod settings. It must also survive repeated registration scans without duplicating objects or leaving half-built prefabs behind. Without this, the refinery's Crank-O-Nator flask flow has no machine to come from.

This partial class can already build a placement ghost. `CreateGhost` sets up the placement arrow and instantiates a cached `MethMixerModel`. Right after it there is a note about rebuilding only when an asset or subscription has gone missing. What is missing is the registration step itself. Nothing creates the buildable definition, nothing gives it a built prefab with our model and footprint, and nothing assigns an icon. So the item either doesn't exist for the player or would fall back on the donor's visuals.

I'll clone the `"mixingstation"` definition through `BuildableItemCreator` and not build a station from scratch. That keeps the native mixing behaviour, the networking and the interaction. I'll set id `strainonator.methmixer`, the name Crank-O-Nator, the furniture category, the price from `SonService.Settings.MethMixerPrice` with a 0.5 resell factor, a stack limit of 1, and `CreateGhost` as the ghost visual. After `GeneticsItems.RetainStation` I'll read the definition back through `GeneticsItems.Get` and cast it to `BuildableItemDefinition`. That way I edit the instance the game actually holds.

For the prefab I instantiate the donor's `BuiltItem` as a `MixingStation` under `GeneticsItems.Root`. I replace its footprint with a new 4×2 grid of tiles, each cloned from the donor's first tile, given X/Y, and placed at half-unit spacing. Then I deactivate the old tiles and assign the new coordinate list. I'm also deliberately reusing the donor's tile and not authoring a new one, so the tile's own setup carries over. After that, `ConfigureGeometry` and `HideDonor` run, and the model is attached under `PrefabVisual`. The whole build sits in a try/catch. If anything throws, including a donor with no footprint tiles at index 0, the partial clone is destroyed and the exception rethrown. A broken prefab is never cached.

Each step is idempotent. Event subscription to `OnBuildableItemInitialized` and `OnGridItemCreated` happens once, guarded by `_subscribed`. The definition uses `??=`, and the prefab and icon are built only while their cached field is null. `BuiltItem` and `Icon` are reassigned on every call, because the definition may have been recreated while our assets survived. For the icon I render a throwaway `MethMixerModel` held by `using`, so it is cleaned up. `StationIcon.Generate` may return null, so I guard that before marking the sprite and its texture `DontDestroyOnLoad`. I need `System.Linq` for `ToArray` on the footprint list. The `Initialized` handler and fields like `_prefab`, `_icon` and `PrefabVisual` still need a look to confirm they match how they are used here.

A test should check several things. The prefab has exactly eight footprint pairs covering coordinates 0–3 by 0–1. The donor tiles are inactive. Calling `Ensure` twice leaves one prefab, one subscription and the same icon. The definition's price follows the setting. A forced failure during prefab construction leaves `_prefab` null and no stray object under the root.